With a pad read through the generic input layer (not XInput), a direction combo in a minigame cannot be finished with Up or Right. The pad gives Up and Down one axis name, and Left and Right another. Because Down and Left are checked after Up and Right, every Up push reads as Down and every Right push reads as Left. Pad players should get the direction they actually pushed, in every place that reads minigame directions.

Right now the code sets minigameInput to 1 when GetButtonDown on inputHandler.MinigameUp fires. Then it checks MinigameDown and sets -1. That ordering is on purpose, so that pressing up and down in the same frame counts as down. With Joystick1 controls, though, MinigameUp and MinigameDown are the same axis string. GetButtonDown therefore fires for both, and Down always overwrites Up. The same happens with MinigameLeft and MinigameRight. Swapping the order would only move the bug to the other direction. I'd rather not rework the binding model either. Down wins only when it really is pressed, and on a shared axis the sign of GetAxisRaw is what says which way it went. So in the Down branch I'll use Mathf.Sign of the raw axis when buttonName equals MinigameUp, and keep -1 otherwise. The Left branch does the same against MinigameRight. Keyboards and separate bindings still get -1, so the "down wins" rule stays as it is for them. One edge case: if the raw axis reads zero, Mathf.Sign returns 1 in Unity, so it would count as up/right. The Down2 and Left2 bindings keep their plain -1.

The same pattern exists in two other minigame readers. Both need the same change and a matching comment. A test should switch to Joystick1, confirm that Up and Down share one name, and push the Up axis and then the Right axis positive three times each. Each time the InputCombo terminal must end completed and successful.